A filter's category tree does not show what it was last set to. When a second tree with the same root is set up in the same session, for example another module's preset, it keeps showing the first tree's checked categories and ignores its own value. Each tree should save and show the categories it was last given.

Right now the CategoriesString setter stores the value and calls SetSelectedCategories. That method only rebuilds the checked list when the session slot keyed by CheckedCategoriesValues plus _rootId is still empty. So the first tree with a given root wins. Any later set in the same session, whether a second tree with that root or the same tree being set again, leaves the earlier selection in place. The setter's comment states this on purpose, but it is the cause of the bug. The simplest fix is to drop the session-null condition and rebuild whenever _categoriesString is non-null, so the session list starts again from the value just set. I also need to update the comment. Trees with different roots already use separate keys and are unaffected. A null string still skips the rebuild.

The test needs a real session. It attaches an in-process HttpSessionStateContainer to the test context, builds one CB_CategoriesTree with root 7 and ":5::12:", then a second with the same root and ":40:". It asserts that the second tree reads back ":40:". I should still check whether the CategoriesString getter reads from the session list, and whether any caller relies on the old keep-first behaviour.